Converting a System.Windows.Forms.PropertyManager to the Wisej PropertyManager wrapper creates a new wrapper every time. Two conversions of the same manager give different objects, and each one adds its own handlers to the underlying manager, so repeated lookups pile up subscriptions and events. Each underlying manager should map to one stable wrapper, with no extra handlers on later lookups.

Both implicit operators that turn a WinForms manager into our PropertyManager, one taking a System.Windows.Forms.PropertyManager and one taking a BindingManagerBase that it casts, call the constructor directly. The constructor probably subscribes to the base manager's events to relay them, so every conversion adds another set of handlers. Code that looks up the binding manager often then gets duplicate notifications and a growing handler list. Reference comparisons between wrappers also fail, because each lookup returns a new object. The fix is to return the same wrapper for a given base manager every time.

I'll keep a static ConditionalWeakTable keyed by the WinForms manager and use GetValue with a factory, in both operators. A plain static Dictionary would hold every manager and its wrapper alive forever. The weak table ties the wrapper's lifetime to its key and handles concurrent GetValue itself. The public constructors still build fresh wrappers on purpose; only the conversions are cached. A BindingManagerBase that is not a PropertyManager still fails at the cast, as it does now. A null argument now makes GetValue throw instead of wrapping null, which I should check against callers. Tests should show that two conversions of one manager return the same reference, through either operator. Different managers should get different wrappers, and a relayed event should fire once per subscriber after many lookups.